Opening the support center with a chosen close-all behaviour currently changes the setting on the Settings popup instead of the support center itself. The caller's choice should govern the support center popup and leave Settings untouched, so that opening support from Settings behaves as requested.

In SupportCenterPopup.open, before calling openPopup with PopupId.SUPPORT_CENTER, the code looks up an entry in PopupManager.instance.popups by id and assigns the caller's closeAllOnOpen to it. The lookup uses PopupId.SETTINGS, so the flag lands on the Settings entry and the support center opens with whatever value its own entry already had. SettingsPopup.onSupportClick calls SupportCenterPopup.open() with no arguments, so this path matters: the Settings entry gets rewritten as a side effect, and that rewrite persists for later opens of Settings.

The fix is to look up the SUPPORT_CENTER entry, matching the id passed to openPopup right after. I keep the mutable-table approach rather than adding a parameter to openPopup, since closeAllOnOpen has a public setter on PopupContext for this purpose. Find returns null if no entry carries that id, which would throw. I should check that the table has a SUPPORT_CENTER entry. A test should open support with closeAllOnOpen false and true, then assert that only the support center entry changes.